The editor code no longer compiles against the current core types. It still uses the old mod type name and needs a positional array of button labels where callers pass labels in other ways. The editor popups need to build again so that mods can be edited and published.

YesNoPopup stores the current mod in a local typed as Mod, taken from EditorSystem.Instance.CurrentMod. The surrounding code now uses PummelMod as the mod type, so the local needs that type. The constructor takes its button labels as a plain string[] named options. Callers such as PublishedModsPopup still pass a named argument called yesNoButtons, which doesn't match. I'm keeping the parameter name options and updating the callers to it rather than renaming the parameter, because options is also the name of the field with the "Ok"/"Cancel" default.

I'm also marking the parameter params so callers can list labels inline. Explicit arrays still bind the same way, so existing call sites like new string[] { "Ok" } are unaffected. One edge case still needs a look: with params, a caller that passes no labels now gets an empty array instead of a compile error. I need to check whether the constructor falls back to the default field in that case or renders no buttons, and a test should pin that behaviour down. The same compile pass also touches the editor state comparisons elsewhere, which now consistently use EditorState.Editing.